The number of coins needed to unlock each row is hard-coded as 5 in two places: the second required-coins label and the unlocked-row calculation. If the per-row requirement changes, these silently fall out of sync. Both should follow the single configured per-row value.

Today, when currentRow is 0, the second entry in requiredCoinsTexts shows m_currentRequiredCoinsToUnlock plus a literal 5. The unlocked-row calculation subtracts baseCoinsLanded from count and divides by a literal 5. The class already has REQUIRED_COINS_TO_UNLOCK, which probably holds this same per-row amount. These literals duplicate it. If anyone tunes the constant, the label and the row math drift from the real rule, and the result could index rowUnlockedStaticAnims and the transition state wrongly. I'm replacing both literals with the constant rather than adding a new field, since the constant is already the single source of truth.

The comment above the division still says "division by 5" with a worked example. That stays accurate only while the constant equals 5, so I should consider rewording it. Any other spots with a bare 5 tied to this rule still need a look. A test should check that the unlocked-row count and the second label both change when the constant changes, and that with the current value behaviour is unchanged.